The code-entry button on the peripheral operation page still awaits an older show call on its input popup, which no longer fits the popup controls' open/close model. The handler should simply open the popup, and any failure should be logged rather than lost.

Right now the click handler is an async void method that awaits `codeInputPopup.Show()` inside a try/catch, so that a popup failure does not escape as an unhandled exception. The popup controls now appear to follow a bindable `IsOpen` pattern with a synchronous `Open()`, as `ImagePopupControl` does. `InputPopupControl` probably matches that, though I still need to confirm it. If it does, the await is unnecessary and the call becomes `codeInputPopup.Open()`. The catch also needs a real place to record the exception.

The page is created from XAML, not through constructor injection. So I resolve `ILoggingBroker<PeripheralOperationPage>` lazily from `IPlatformApplication.Current` services through a static property. That avoids changing how the page is built. The property only runs on the failure path, so resolving the broker on each access costs little. One risk: `GetRequiredService` throws if the broker is not registered, and that throw would happen inside the catch, so I need to check the registration.

A test should check that the click sets the popup open, and that an exception from opening it is logged rather than rethrown.